Many generated `getAttr` overrides on the DOMAINMODEL wrapper classes, Domainmodel_ZonalBreakdown among them, never check for a pending native exception after the call. A native error raised while reading an attribute goes unnoticed. Callers should get that error as a managed exception, as they already do for the other accessors.

Right now `getAttr` picks between the explicit and virtual P/Invoke entry points through `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in an `OdRxValue` without ownership and returns at once. The comment even says there is no pending-exception check here. So if the native side records an error through SWIG's pending-exception mechanism, the caller gets back a wrapper around whatever pointer came back, and the error stays queued. It probably surfaces later in an unrelated call. Other accessors such as putAttr and testAttr already do the check, so getAttr is the odd one out.

The fix is the standard SWIG pattern. I store the wrapper in `ret`, then test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw `Retrieve()` before returning. Dispatch and ownership stay exactly as they are. The old comment must lose its "no check" wording. The same edit applies to every sibling class. Where a class returns the expression directly, I first introduce a local `ret`. A test should make native getAttr raise an error and confirm the managed call throws, while a normal read still returns its value.